Several explanatory comments in the HID device code are broken across two lines in odd places, leaving a single word such as "code." or "3." or "search." dangling on its own line. This makes short notes harder to read. Each of these comments should read as one unbroken line, with the same wording and no change in behaviour.

In the report-handling code, two comments are split before their last word. One explains that the top bit of buffer[10] is the battery flag and the low seven bits are the key code. The other says the reply channel comes from the two low bits of ID byte 3. In each, "code." or "3." sits alone on the next line. This looks like a hard wrap at a fixed column rather than a deliberate break. The same thing happens in another file's XML doc summary for productNameToCheck, where "search." is left on its own line, so I fix that one at the same time.

I join each comment back onto one line and keep the text word for word. I don't reword or shorten anything, so the comments stay accurate about buffer[10] and buffer[9] & 0x03. Only comment text changes. The Console output, the buffer assignments and the pairing logic stay exactly as they are. Nothing here can be tested for behaviour. It just needs to build cleanly and show no code differences.